When an incoming eM@w message has to be assigned to a participant, the candidate list behind that choice is missing. The matching needs, loaded in the background for the current client, every participant that is not deleted, with their reference numbers and live registrations. Each registration should be marked as belonging to the message's order or as a possible earlier one. A person or registration whose eM@w data already carries the message's customer number should be flagged. Without this, the user cannot see which participant the message belongs to.

The message context already holds the eM@w data (Value), the database context and the order the message refers to (_Auftrag). The preceding code starts background work with Tuple.Create(Value, this.db) as its state. What is missing is the worker that turns that state into the candidate set. The scoring constants PROB_MIN and PROB_MAX that follow probably act on this set later. So I add a method that takes the state as an object, deconstructs it into (TeilnehmerEmawDaten, QlDataContext) and returns the loaded array. It resets StopSearch at the start and sets FinishedSearch at the end, so whatever polls the search can tell when it is done.

I build everything as one projection into tnloadclass and aufloadclass instead of loading entities and walking navigation properties afterwards. That keeps it to one query against the database. I read the customer number and the order ID into locals before the query so they go in as plain parameters. The kdnr != null guard means no person or registration gets flagged when the message has no customer number. Registrations marked deleted are left out, as are participants of other clients (MandantenID against IdentityManager.ClientId). IsAuftrag and IsPrev are exact complements of r.AuftragID == auftragId. If _Auftrag is null, auftragId is null, and I still need to check how that comparison translates for registrations without an order.

A test should pin down four things. Deleted participants and registrations, and those of another client, are excluded. The flags split correctly between the message's order and other orders. emawkdnr is set on both levels only when some eM@w record of a live or deleted registration carries the same customer number. HasEmaw reflects whether any eM@w data exists at all. FinishedSearch should be true after a normal run.